After log-in, the first roster batch treats every entry with a pending outgoing request (ask="subscribe") as one of our own unanswered friend requests. That includes the counter-request that goes out when we approve someone else's request. The contact is then already "from", so that request is not one we made on our own. As a result, when the other side later approves it, the user can get an "agreed to your friend request" notice that answers nothing they asked for. Only genuine open requests should be remembered and reported.

Right now the roster handler checks one thing in the first batch after log-in, while Friend.AllInited is still false. If an item has Ask == AskType.subscribe, it is recorded in the requested set, so that a later subscribed or unsubscribed reply is told to the user like any other answer. The check never looks at the item's Subscription. Approving a request through ApproveSubReqAndAddFriend leaves the contact at "from" with its own ask="subscribe" counter-request. After the next log-in that counter-request looks the same as a request the user made and never got answered. So dave's approval of it would probably surface as a ReplySubscribeMessage with ReplyResult.Agree, which is wrong.

I'll narrow the condition to items whose Subscription is none. A request the user sent on their own, to someone who has no tie to them yet, sits at none/subscribe. The counter-request always sits at "from". I considered tracking approved contacts separately, but that would need state that survives a restart. The roster already carries the distinction, so I'd rather rely on it. One edge case needs thought: a "from" contact that the user explicitly re-asks. It also gets excluded. That seems acceptable, because the roster cannot tell it apart from a counter-request. It is probably worth checking later.

The existing test for a refused open request gets extended. Dave asks, Alice approves, and the test waits for Subscription == from with a pending ask. Then it re-runs RequestFriends with AllInited reset, so the post-log-in path is exercised. Dave then sends subscribed followed by unsubscribed. The unsubscribed is there to give a definite point at which dave is gone from Friend.All. Once that happens, the test asserts that no Agree reply from dave was queued. The earlier refusal check stays, so genuine open requests are still reported.